When a view throws an unexpected exception while it is being told that an applet item changed, that item starts refusing every later put. The put protection treats the item as if it were still inside a recursive notification, and it stays that way until restart. A single misbehaving view should not lock an item. Each notification pass should leave the item's put state as it found it, however the pass ends, so that later puts go through again. A test should cover a view that keeps failing while puts are repeated many times.

The notification block raises a per-item call-stack counter with IncrementCallStack before it notifies views. CheckForPut uses that counter to refuse a put that a view triggers recursively. The counter is lowered by a DecrementCallStack call that comes after both branches, the loop over all registered views when iViewHandle is negative and the direct single-view call otherwise. The comment above it already admits that an exception leaving the block skips the decrement.

This can happen. Inside the loops, each NotifyChanged call catches only NullReferenceException, InvalidCastException and ArgumentOutOfRangeException. Any other exception a view throws, such as an InvalidOperationException, leaves the block. The single-view branch catches nothing, so anything it throws leaves the block too. UnRegisterViewAtAppletItem could also throw. In each case the counter stays one higher than it should, and from then on CheckForPut sees the item as mid-notification and refuses every put.

The fix I want puts everything after the increment inside a try, with the decrement in the matching finally. That covers the Ex-only loop, the normal loop, and the single-view branch. I considered two other options. One is to widen the per-view catches to catch every exception. That would change which errors reach callers, hide real faults, and still leave the single-view branch and the unregister calls unprotected. The other is to decrement in a catch and rethrow. That copies the decrement into two places and is easy to break later. A finally keeps one increment and one decrement, paired on every exit path. I will leave the loops' own logic alone: the masking with 0xE0 and 0x1D, the 0x8000 Ex bit test, the early exit when the view list is empty, and the unregister handling. They only move one level deeper, and the comment about the counter gets updated to match.

Some edge cases need checking. When the Ex-only path finds the 0xE0 state bits unchanged, it sets idx to 0 and sends nothing. The decrement must still run then, and with finally it does. Recursive puts that CheckForPut allows would nest increments. Each level gets its own finally, so they unwind in order and the counter never drops below where it started. The exception itself still propagates after the finally runs, so callers behave as before apart from the counter. The test expects the put to return S_OK even while the view throws, so the exception is probably handled somewhere further up. I still need to look at that path rather than assume it.

No other code should need to change. IncrementCallStack, DecrementCallStack and CheckForPut keep their meaning. Only the guarantee that they stay paired is new. I should still confirm that no other caller of IncrementCallStack has the same unguarded pattern.

For the test, the test view double gets an optional exception that NotifyChanged throws after recording the call. The existing put-and-notify test then sets it to an InvalidOperationException, a type the loops do not catch, and does 40 puts on the same item, alternating the value so each put is a real change. Every put must return S_OK. Before the fix, the first failing notification would leave the counter raised and the following puts would be refused. So the test pins down that a failing view cannot lock the item.